The A280 journal entry screen no longer builds against the shared accounting enums. Its code-behind refers to JournalClass, SlipState, BuManageMode, AllocationTempKmkUseMode and JournalNumberMode members under names the enums do not define. Please bring these references in line with the names the enums actually use, as the sibling journal screens are being aligned. Nothing about the screen should behave differently: the journal-class dropdown and the command enablement rules for copy, label, in-transaction, temp-kmk and journal-number commands should work as they did. It matters because the client cannot compile or ship until this is fixed.

Today the screen uses one set of enum member names throughout. The journal-class switch maps JournalClass.Initial, Normal, ClosingFirst, ClosingSecond and ClosingFinal to the five command items, and OnJournalClass assigns those same members back to SelectedJournalClass. The command updaters compare Controller.SlipState against Unknown, Input, Edit and LimitedJournal. They check BuManageMode.OptionAll, AllocationTempKmkUseMode.DisableTempKmk, and JournalNumberMode.AutoNumber and NotInput. None of the logic is wrong. The names are simply not the ones the enums declare, so the file does not compile.

The fix is a rename at each use, matching the enum definitions. For JournalClass the members are Begin, Normal, Close1, Close2 and Close3. The neighbouring N150, N210 and NH30 screens are moving to those same names, which supports the mapping. For SlipState the unknown member is spelled Unkown. I use that spelling as declared. Fixing the typo in the enum itself would ripple into every consumer, and that belongs outside this task. The old Input and Edit states correspond to New and Modifiable. BuManageMode.OptionAll becomes AllKmk, AllocationTempKmkUseMode.DisableTempKmk becomes NotUse, JournalNumberMode.AutoNumber becomes Monthly, and NotInput becomes NotUse. Adding aliases or extension helpers to keep the old names alive is an option, but it would leave two vocabularies in the codebase. Plain renames keep this screen consistent with the others.

The mappings whose meaning is not obvious from the name need a careful check. The clearest case is treating Monthly as the auto-numbering mode for new slips: the journal-number condition gates the command on that equality for New state. I also need to confirm that New really is the input-side state the label rule excludes, and that Modifiable is the state in which in-transaction and temp-kmk entry are allowed. If any of these pairings is off, the code still compiles but a command silently enables in the wrong state. That is worse than the current build failure. The comments keep the older wording ("AutoNumber", "NotInput", "Input, Unknown"). I leave them as they are, though they now describe the rule in terms the code no longer spells.

The structure of the conditions must not move. In the temp-kmk updater, && still binds tighter than ||. The focus-in-TableAllocation branch enables the item regardless of the height, BuManageMode and temp-kmk checks, and only the renamed members change inside that expression. The same applies to the journal-number expression, where New-plus-Monthly and Modify-plus-not-NotUse remain the two alternatives. JournalClass values outside the five cases still leave the selection unchanged, and the header label still shows the chosen command's name even when no branch matches.

Beyond this file, other screens in the journal client probably reference the same stale names and need the same treatment. The full project build should surface any I miss. I should also check whether designer files or resources key off these member names by string, though that seems unlikely.

A test should round-trip each JournalClass value through the switch and OnJournalClass, and assert that SelectedJournalClass and the button image end up on the matching member. The tests for command enablement should cover these cases: line copy and journal copy disabled for Unkown; journal copy disabled for LimitedJournal; label disabled for New; in-transaction and temp-kmk enabled only for Modifiable; and the journal-number command under each JournalNumberMode for both New and Modify states.